When the client that holds an automatic session on a payment terminal disconnects, the terminal should become free again. Another client's StartSession on the same device should then succeed instead of finding the terminal still taken.

The station learns of a client's disconnect through the eftHub, and the disconnect handling probably probes `_resetEvent` with `WaitOne(0)` to decide whether a lock needs disengaging. If `_resetEvent` is an auto-reset event, as it appears to be, a successful zero-timeout wait also consumes the signal. In the path where no lock needed releasing, nothing puts that signal back. The event is then left unsignalled, so the next StartSession sees the terminal as busy even though no one holds it. The simplest fix is to call `_resetEvent.Set()` in that branch, restoring the state the probe disturbed. Switching to a manual-reset event would change how every other waiter behaves, which is a much wider change than this needs.

The test should reproduce the real sequence. One connection creates proxies for both HardwareHub and eftHub, since the disconnect is only heard through eftHub. It starts a session on PAY5 as POS1, checks that the result is Success, and then stops. A second connection already open on PAY5 then starts a session as POS2, and that must also return Success.